Loggers plugged into serial ports are never found, even when serial searching is switched on in the enabled interfaces. Only USB loggers show up. With serial enabled, a logger on a serial port should be discovered and attached like a USB one. When serial is turned off again, it should be removed.

Right now Search builds its link list only from UsbDriver.Enumerate(), and only when EnabledInterfaces has the USB flag. Otherwise the list is empty. The Serial flag is never consulted, so serial-port loggers never become links and never get a USBSocket. That list drives everything else. Providers whose PortName is missing from it are removed, and new ones get attached. I want to fill the list with serial links too, rather than adding a second attach path. That way serial loggers get the same attach and detach handling for free, including being dropped when Serial is turned off. The serial links probably come from a separate enumeration on UsbDriver, which needs a look or needs adding.

A test should pin down both directions. With only USB enabled, a logger on a serial port gives no LoggerAttached. After enabling USB | Serial and searching again, exactly one device appears, and its Stream.PortName matches the serial port. The test also has to clean up by detaching the logger and searching once more.